In the RestoreModel code that turns the Modified text into ConvertedDate, the local that holds the parsed date is called MalayaDate, which says nothing about what it holds. Rename it so readers see that it is the modified date, with behavior left exactly as it is.

At present the constructor sets _version and _origSize, declares a DateTime local named MalayaDate set to DateTime.UtcNow, and then calls DateTime.TryParse on this.Modified with that local as the out argument. On success, ConvertedDate becomes the parsed value converted with ToUniversalTime; otherwise the else branch runs. The comment above already warns that this re-parses reformatted text and that a failed parse yields the current time, not an unknown date. The variable name MalayaDate has an unclear meaning and fits neither that comment nor the surrounding fields, so the block reads as puzzling.

I am renaming it to modifiedDate, matching the Modified property it is parsed from. The name appears in three places: the declaration, the out argument and the ToUniversalTime call. The rename must stay confined to this method. I am deliberately leaving the parse fallback and the UtcNow initializer alone, because this is a pure rename. Behavior stays the same, so existing tests on ConvertedDate should pass unchanged. A quick check for successful and failed parses of Modified should still confirm nothing shifted.